When the portal page fails to load, the in-app web view stays open on a broken page, and the app still treats that page as loaded, so later attempts to open it can misbehave. On a load error, the web view should close cleanly and a retry should start a fresh load. The portal address should also use HTTPS rather than plain HTTP.

Today the OnPageErrorReceived handler only logs the error and, when show is true, hides the spinning busy signal through CanvasController. Two things go wrong. The webView is left on screen showing a failed page with no way forward, and loadedPage keeps whatever value it had. That value is probably what the open logic checks to decide whether the page is already loaded, so a later request may skip the reload. My fix clears loadedPage in every error case so the next attempt does a real load. When show is true, I also call CloseWebView right after hiding the spinner.

I keep the close inside the show branch so a hidden background load that fails does not close a view the user never saw. I still need to confirm that CloseWebView can be called safely from inside this callback. Separately, htmlFullPathPortal moves from http to https. A test should force a page error and check that the view closes, the spinner hides, and a second open request reloads the page.